The StructExplorer colours its curves with the GnuPlot ramp (black, purple, red, yellow), but the table of colour-map ramps has no GnuPlot entry. GnuPlot and Jet exist only in a separate colour-map list with its own formulas. GnuPlot should be one of the shared, table-driven ramps so that every caller draws it the same way.

Right now the ColorMaps enum here lists ramps such as Red, Heat, IRSB, cmap_Hot and Map4, plus the aliases Map1 and ColorMap1, which both equal Red. A static table gives each ramp its colour stops. Separately, HelperMethods has its own ColorMaps enum and a GetColorOfMap that computes Jet and GnuPlot from formulas (sqrt, cube and sine for GnuPlot). I want to remove that second enum and have the float overload call the stop-based overload with alpha 255. ZColorDlg fills its combo box from Enum.GetValues of HelperMethods.ColorMaps, so GnuPlot has to exist in the remaining enum and table, or it disappears from the dialog and from the settings.

I am adding GnuPlot after Map4 and before the aliases, so it gets a new value without moving any existing member. I am choosing five stops, including an orange step between red and yellow, instead of porting the sine formula, so GnuPlot goes through the same interpolation as every other ramp. This only approximates the old curve. Saved settings that refer to ramps by name should still load, but a numeric value saved under the old enum would now point to a different ramp, which I should probably check. Tests should check that GnuPlot gives black at the minimum and yellow at the maximum, that a value outside the range or an empty range still returns outsideColor, and that results are opaque.